The server-wrapper feature tests mostly check shapes rather than behaviour. The network-interface test never shows that choosing an interface changes the address the Quick Connect code is built from. The QR test checks only the image size and that it has black and white pixels, not that it encodes the code. The recording test reads fixed byte offsets in the AVI and leaves the file behind. The layout test never exercises the half-size mode on content smaller than the screen. The ad test waits on a fixed sleep. I want these tests to check real behaviour, run deterministically, and clean up after themselves.

Right now `NetworkInterfacesAreListedFromTheMachineAndChosen` compares the listed ids with the machine's non-loopback interfaces. It checks that every interface starts included and not prioritised, and that setting a priority list is reflected back. None of this reaches the broadcast. The Quick Connect code is the broadcast IPv4 address written as a base-30 number, so the code can show which interface is really used. I plan to recast the test around that. I'll use a helper that turns the code back into an `IPAddress`, and another that lists a given interface's IPv4 addresses when it is up.

First, choosing an interface id that doesn't exist should leave nothing included, and the code should decode to `IPAddress.Any`. Then, for each listed interface, including only that one should leave exactly it included. The decoded address must then be one of its addresses, or `Any` if it has none. Prioritising it alone should make it the only priority, and the address must be its own whenever it has one. A final reset with two nulls should leave every interface included and none prioritised.

The old machine-list comparison goes away. It depended on the host's adapter set and said nothing about the broadcast. One edge case is an interface that is down or has no IPv4 address. This is why I allow `Any` through `DefaultIfEmpty` and guard the priority assertion on an empty address list.

The QR test should decode the pixels rather than just eyeball them. I'll feed the BGRA buffer to ZXing's `QRCodeReader` and assert that the decoded text equals `GetQuickConnectCode()`. I'll do this twice, once with the default interfaces and once with the nonexistent one, so the `Any` code is covered too.

In the recording test, reading the frame count at offset 48 and pixels at offset 232 ties the test to one exact AVI layout. I'd rather assert that the file contains the bytes of each 8×4 frame that was sent, built by the same `Frame` helper the senders use. The test still checks the `avi` extension and that the recorder returns to its initial state. A `finally` block deletes the file whatever happens.

For layout, the current half-size case uses a 2000×1000 desired rect on a 1000×1000 screen. That is simply a fit-to-screen result, so it never shows halving. With a 400×200 desired rect and a forced recompute, the window should come out at 200×100, centred at x 400, y 450. Without forcing, the arranged width of 300 should be kept.

The ad test asserts `Single` after a 300 ms sleep, which is both racy and weak. I'll offer a second ad. After ignoring the first, the test waits until the second call arrives and checks that it is the summer ad. After clearing the ignore list, it waits for a third call and checks that it is the spring ad.

Tests also leave data folders in the temp directory. I'll put this class, like the others, in a shared "Reflector" collection whose fixture owns one root folder and deletes it once the last test has run. `RunningWrapper` then creates its data homes under that root.

The HEVC sample-entry test and its MP4 box builders leave this class. Whether `IsMediaFileHEVC` stays covered elsewhere still needs a look.